After the datapool export wizard finishes, the "wizard open" state stays set, so a second export or import wizard can't be opened until the first is cancelled. Completing a wizard should release that state just as cancelling does. Users can then run another export without restarting.

Right now PerformCancel in this export wizard is the only path that clears the open flag. Its own summary comment says so: only cancel clears it. PerformFinish builds the source path from datastore and datapoolFile, runs the export, and returns without ever calling UnsetWizardOpenFlag. A successful finish therefore leaves the flag set, and the next attempt to open a wizard is probably refused. The fix is to call UnsetWizardOpenFlag at the start of PerformFinish. That way the flag is released even if the export fails or returns false partway through. If the call came after the work, an early return would skip it again. I'll also update the PerformCancel comment so it no longer claims only cancel does this.

The import wizard's PerformFinish has the same gap, so it gets the same call at its start. Other wizards that set the flag still need a look. A test should open the export wizard, finish it, and confirm a second wizard can then open. It should cover both a successful export and a failed one, plus the cancel path.